Wall facing is decided by whether anything on the "Ground" layer lies one metre along the wall's normal. A ground plane around the house, under the floors, is now also on that layer. Every wall therefore finds "ground" on both sides, and walls end up facing the wrong way. Only room floors should count when deciding which side of the wall the room is on.

Right now WallColliderCheck casts a ray straight down from 100 units above the point one metre along the wall's normal. The ray has length 200 and is masked to the "Ground" layer. A hit sets realVF to -normal, and a miss sets it to normal. That only worked because room floors were the only colliders on that layer. Now a very large BoxCollider named "Ground" sits below the floors, one unit down, on the "Ground" layer. That downward ray hits it on the outside of every wall too. As a result, realVF becomes -normal everywhere.

I'll keep the single raycast and accept the hit only when hit.collider.name starts with "floor-". I probably shouldn't move the outer ground to another layer, because other code may query "Ground". I also shouldn't switch to RaycastAll, because the floors sit above the outer ground, so the first hit inside a room is still the floor. I still need to check that floor objects are really named with the "floor-" prefix. A test should load the sample scene with the new ground and check that each wall's realVF points away from its room.